In the Rally publishing view models, the progress indicator is hidden without saying which window it belongs to. Hiding it on success or on error should target the same view the indicator was shown for. That way the right window's indicator is cleared and others are left alone.

In this view model, the success path at the end of the two-step load calls Context.HideProgressIndicator(null). So does OnError, right after WindowHelper.ShowAfterHideBehindModal restores _view. The indicator is probably shown against _view, so passing null leaves the context to guess which window to hide it from. That guess may fail or clear the wrong window. The sibling Rally view model has the same issue in four places: the project load, the start and end of the repeated CreateLoadingProjectDetailActions path and the submit completion. There it calls the parameterless overload even though it shows with ShowProgressIndicator(View, ...).

The fix is to pass the owning view everywhere: _view here, View or this.View there. Removing the null or parameterless overload would catch stragglers at compile time, but it might have other callers, so that needs a look first. In OnError, hiding must stay after the window is restored and before Context.Error, so the message is not covered. A test should check that the view passed when hiding matches the one used when showing, on both the success and error paths.